Several protocol messages were updated with new fields, but the hand-maintained serializer does not handle them. The affected messages are the Facebook, Game Center and Google auth requests (bind option), the guest auth request (name), the leave-guild response (response code), and the pay-to-continue, PVE squad, rank change, refresh transaction, remove player and reset map progress responses. Right now these fields are never written, and on read they are stored as unknown extension data instead of being set on the object. The client ends up with default values. The serializer needs to read and write these fields, matching the updated message definitions.

For each of these types, the current Write method only calls ProtoWriter.AppendExtensionData. The matching Read loops on reader.ReadFieldHeader and sends every field to reader.AppendExtensionData. That was correct while the messages had no members. Now the Protos classes carry new ProtoMember properties, such as BindOption on the three social auth requests, Name on AuthGuestRequest and ResponseCode on LeaveGuildResponse, plus the response fields. A server that sends field 1 of LeaveGuildResponse today has the value kept as extension data, and ResponseCode keeps its C# default. Outgoing auth requests never send a bind option at all.

I am following the pattern the rest of this serializer already uses for messages that have fields. Read becomes a switch on the field number with a default that still appends extension data, so unknown tags survive a round trip. Write emits each known field before AppendExtensionData. I could fall back to the runtime model driven by the attributes, but the point of this class is precompiled serialization. Mixing the two approaches for a handful of types would be inconsistent.

Each field type gets its own encoding. Enums go through WriteEnum and ReadEnum<T>. Strings use a WireType.String header with WriteString and ReadString. Int64 timestamps on RefreshTransactionResponse use WireType.Variant with WriteInt64 and ReadInt64. Nested messages wrap the recursive Write or Read call in StartSubItem and EndSubItem. On read I pass the existing instance, as in Read(obj.Inventory, reader), so a repeated occurrence merges into it the way protobuf expects.

Defaults need care, because Write skips a field that equals its default. The DefaultValueAttribute values in the contracts are BindOption.BIND_ACCEPT and GuildResponseCode.SUCCESS, and the guards compare against those. The backing fields, however, are declared with no initializer, so they start at the enum's zero value. That matches the attribute only if BIND_ACCEPT and SUCCESS are the zero members, and I still need to confirm that in the enum definitions. For strings I skip both null and empty, which fits the "" default on AuthGuestRequest.Name. For the longs I skip 0L. For sub-messages I skip null. Some responses have more than one member, so I keep the fields in tag order: RankChangeResponse and RemovePlayerResponse have ResponseCode at 1 and GuildData at 2, and RefreshTransactionResponse has tags 1 through 4.

The recursive calls assume this serializer already has Write and Read overloads for the nested types. Those are whatever types sit behind Inventory, MatchMaking, GuildData and PveStatus, and each one needs a check. If any overload is missing, it has to be added in the same pass. Any type lists this serializer registers should probably also include these types, but they were already handled before this work, so nothing new is likely needed.

A test should round-trip each of these messages through this serializer and through the attribute-based protobuf-net model, and compare the bytes in both directions. Cases to cover: a non-default enum value, an empty guest name versus a set one, zero and nonzero timestamps, and present versus null sub-messages. One more case should include an unknown extra tag and check that it still round-trips as extension data.